When the StoreOnce analysis passes its performance and capacity checks, or finds no issues at all, those positive results are filed under the "Normal" event kind. They should be reported as informational events, so the event list classifies and presents them consistently with other informational messages.

Right now the analysis adds an AnalysisEventItem with EventKind.Normal in three places. The first is the RequiredPerformance entry with EVENT_PerformanceVerified. The second is the Capacity entry with EVENT_CapacityVerified. Both are added when Scenario.AvailableCapacity > Scenario.ProjectedCapacity. The third is the Summary entry with EVENT_NoIssues, added in the else branch when nothing was flagged. These are plainly informational outcomes, and EventKind.Information says that directly. So the simplest fix is to change the kind at those three call sites and leave the conditions, headings and message strings as they are. A converter or filter that remaps Normal would hide the meaning. The comparison stays strict, so equal capacities still do not produce a verified entry.

Anything that still switches on or filters by EventKind.Normal, such as styles, icon converters or counts, probably needs a look so these items still render and count as intended. A test should run the analysis with available capacity above projected and assert that the RequiredPerformance and Capacity items carry EventKind.Information. It should also cover the no-issue path, asserting that the Summary item is Information.